When a player switches the language in settings and goes back, the main menu should come back fresh in the new language. That includes the quest description. Right now the test only checks that some main menu is on top after going back. A menu left over with the old labels would still pass.

Today SettingsLanguageRelabelsAndStaysAfterRestart opens settings from a returning player's main menu and toggles the language. It checks the settings view's labels and goes back. Then it only asserts that d.top is a MainMenuScene, restarts, and checks that Localization.currentLocale is "ru". That leaves a gap. If back simply revealed the original menu scene, its text would still be in the old language and the test would not notice. The menu text is only relabelled if the scene is rebuilt after the locale changes.

I want the test to hold a reference to the menu scene before opening settings. After going back it should assert that the top scene is a different instance. It should also assert that the screen contains the freshly localized quest description, taken from QuestHelper().GetQuestLocalizedDescription() under the new locale. The quest text is a good probe because it is composed at runtime rather than being a static key. Checking that the scene is a new instance and that the quest text matches pins down that the menu is actually rebuilt. The existing restart assertion stays as it is.